The client-side API services raise entity events in inconsistent ways. Several services fire created or updated events that carry the object the caller passed in, not the entity the hub returned. Some do not await the raise at all. Delete events fire even when the hub reports the delete failed. Subscribers therefore can see stale data, see events out of order, or be told about deletions that never happened. Events should reflect what the server actually did.

In ApiProductHandlingUnitTypeMappingService, AddAsync and UpdateAsync call the hub and get back `e`. They then raise EntityCreatedEvent or EntityUpdatedEvent built from the incoming productProductHandlingUnitTypeMappingMapping argument, not from `e`. They also never await `_entityEventStore.Raise`. Raise probably returns a Task, since other services already await it. As written, handler failures are lost and handlers can still be running after the method returns. DeleteAsync raises EntityDeletedEvent unconditionally, even when the hub returns false. The same patterns show up in the packaging type, egg size mapping, production run and production batch services, so I'm fixing all of them together.

For create and update I'll raise the event with the returned entity. That object is what callers receive, and it carries any server-assigned state such as Id. For delete I'll keep passing the argument, because the hub returns only a bool. I'll raise only when that bool is true. On the production run calls that return a nullable ProductionRun, I'll raise only when the result is non-null, so no event ever carries null. Every raise gets awaited. The tests should check the event types and their order. They should also check with Assert.Same that the entity inside a created event is the instance the hub returned. That reference check is what catches a regression back to raising with the argument.